When the compare XML lines and the base XML lines in a billing compare request have identical content, the base pass is treated as a second compare pass. The base-side processing then never runs for that request. Each pass should be identified by its role, not by its content, so identical inputs still compare correctly.

The loop in MarshalledMercator visits billingCompareRequest.xmlLinesCompare first and xmlLinesBase second. Later it decides which pass it is in by testing `lio == billingCompareRequest.xmlLinesCompare`. If these are strings, C# `==` compares their values, not their references. So when the base XML has the same text as the compare XML, which is common when nothing differs, the second pass also matches. The code then drops and rebuilds the LIGNES + "_COMPARE" table again, and the path for non-compare lines is probably skipped. Two nulls would also match, although the dsli null check may already stop those earlier.

I want to carry the role with each item instead of working it out afterwards. The loop will go over (xml, isCompare) pairs and branch on the flag. Switching to ReferenceEquals is fragile, because interning or one source feeding both fields can still make them the same reference. An index counter works but is less clear. The "compare before base" order comment stays true, since the order of the array does not change. A test should send identical compare and base XML and check that the _COMPARE table holds the compare lines and that the base lines are processed as base.